When the outgoing invoice form (and the order, offer, subscription, work fiche and direct debit forms) loads, code can run during setup before the form has the customer list and customer code list from Main. Customer lookups should work from the moment the form opens.

Today f_Out_Invoice_Load fills many tables first: Creditnote_products, Customers, Products and others. Only after that does it copy Main.CurrentCustomers and Main.customerCodeList into m_CurrentCustomers and m_customerCodeList. Filling bound tables probably raises binding and selection events on the form's controls. Any handler that matches customer codes during those fills would see the two fields still unset. These two lists come from Main, not from the tables, so they have no reason to wait for the fills.

I could put null guards in every handler that reads the lists, but that spreads checks around and hides the ordering problem. Moving the fills later is not an option, because the comment requires every table to be filled before setNewOrUpdate. So I will assign the two fields at the very top of the Load handler. The AutoCompleteCustomSource assignment stays where it is. The same load-order pattern exists in the other forms that copy these lists from Main, and they need the same move. I still need to confirm that Main has built its lists before any of these forms can open. A test should open each form and check that customer code matching works on first load.